The trade margin DTO cannot carry everything that streamed trade margin updates include. Messages that have no market id, or that include account, currency, timing, sequence or requirement figures, either fail to map or lose those values. The DTO should accept missing market ids and hold the extra figures, so that consumers get the whole update.

Today TradeMarginDTO declares MarketId as a plain int, so an update with no market id has no way to say so and probably ends up as 0. The class also has no fields for the account, the account operator, the currency ISO code, the created and last-changed UTC times, the last sequence number, the margin indicator, or the current, total and previous margin requirements, nor for stop order max loss. Any such data in a message is dropped. Similar types in this change have the same gap: client account margin, fills, orders, price alerts and signals are all being widened and made nullable.

I am making MarketId nullable and adding the new members as nullable properties marked [DataMember]. That way "absent" stays distinct from zero, and the type keeps the existing contract style. Callers that read MarketId as an int will need .Value or a null check, and the mapper that fills this DTO probably needs entries for the new names; both still need a look. A test should check that a message without a market id leaves MarketId null, and that each new field round-trips through serialization.